When a participant is being booked into a course and the staff open the booking details dialog, they can book a new discount card (for example a "Zehnerkarte") straight from there. Nothing currently guarantees what happens to that card if the staff then leave the course booking without finishing it. The card must end up stored as the person's contract and stay valid, not expired or lost along with the abandoned course booking. Otherwise the customer has paid for a card they cannot use. A regression test should pin this down.

The existing tests drive the real booking forms through a helper, Kursbuchung, which takes a course, a person, a flag, and a callback that inspects each form as it opens. The course-booking details form is frmBookingSpecificationsNewPriceModel. It has a link-style label, lblNeueRabattkarte, that opens the tariff booking form frmBookingTarifSpecs. Nothing checks the path where a discount card is booked from inside a course booking and the surrounding course booking is then cancelled. That path is risky because the nested tariff booking might be tied to the outer one and get rolled back or marked expired.

The change is test-only. I set up a course, a person "Hahn", and an Abo named "Zehnerkarte Aqua" at 90 with cash payment and Rabattkarte set to true. In the callback I capture the details dialog the first time it appears and click lblNeueRabattkarte via BeginInvoke, so the click runs after the dialog is shown. When frmBookingTarifSpecs opens, I focus the grid row whose AutoIDMitgliedschaft matches the card, click the grid, and queue a click on btnBuchungerstellen. I then queue a doubly nested BeginInvoke on the details dialog that presses btnAbbrechen. The nesting means the cancel probably only runs after the tariff booking has finished and control is back in the details form. The ordering is the fragile part, so I keep the guards "details == null" and "!gebucht" so each form is only handled once.

After the booking, a message box may ask a follow-up question. I detect it by the private field msgbox_text, which is reflection-based but avoids depending on a concrete type. I answer it with No so no further bookings are started. I only do this once gebucht is set, so earlier message boxes are not swallowed.

The assertion reads tblTarifeTeilnehmer from a fresh session, start.AusDerDatenbank(), and uses Single on the person. That also checks that exactly one contract exists. It compares a tuple of the tariff ID and Expired against (karte's ID, false), so a failure shows both values at once. If the current code rolls the card back with the cancelled course booking, this test exposes it, and the fix then belongs in the booking code.